Variant arrays in the binary encoding cannot be null. A length of -1, which the encoding uses for a null array, is rejected on read as a negative length. Writing a Variant whose array is null fails because the code takes the length of a null array. Decoding arrays that carry dimensions also breaks on streams that cannot seek. Separately, a Variant-typed array accepts any element value, not only nested Variants. Null arrays should round-trip: writing one and reading it back gives an array Variant whose value is null. Arrays should decode on any stream, and only Variant elements should be accepted.

Today ReadArray reads an Int32 length and throws "Array length negative." for anything below zero, so -1 is rejected. It then allocates an object[] of exactly that length up front. WriteArray takes array.Length directly, so a null array gives a NullReferenceException before anything is written. To skip array dimensions it calls stream.Seek, which fails on a stream that cannot seek. On such a stream, the only guard against a huge length is the sign check, so the up-front allocation is sized by whatever number arrives.

I'll treat -1 as a null array and reject only values below -1. On write, the count becomes array?.Length ?? -1. That count is written and the loop runs zero times, so array[index] is never touched. On read, I'll collect elements into a List<object> when length is not -1, and return array?.ToArray(). The loop bound stays `index < length`, so for -1 it runs zero times and the null list is never dereferenced. A growing list means a non-seekable stream with a bogus length fails once the data runs out, not when the buffer is allocated. The seekable bound check against stream.Length - stream.Position stays. For dimensions, I'll read and discard dimensionCount Int32s instead of seeking. That works on any stream and also catches truncation. I could have guarded the seek with CanSeek, but then the non-seekable case would still need a reading path. A single path is simpler.

In the type check, BuiltInType.Variant currently returns just inArray. I'll require `value is Variant` as well, so a Variant array with a stray element is rejected before WriteBuiltIn meets it. Whether a null array passes that check at all depends on how the constructor validates an array value, and I still need to look at that. The Variant constructor that takes an isArray flag has to accept a null value.

Tests should write an Int32 array with a null value and read it back, expecting IsArray true and Value null. They should also decode an array with dimensions from a non-seekable stream, and reject a Variant array holding a non-Variant element.